There is no randomly generated battlefield today. Every battle runs on one of the fixed numbered maps or the tutorial. Players and testers want a skirmish on a map that differs each time: rocks, boulders, houses and barns are dropped onto open ground, and the battle starts once the layout has settled. The scene has to load through the usual loading menu when a negative scene index is chosen. It should end with a working battle, meaning spawn areas the player can respawn into and AI targets in place.

At the moment the scene registry covers Map1 through mapCount plus the Tutorial, and all of them are built by BuildMap. That builder assembles a fixed ground, spawn areas, props, the AI controller and the GameManager. Nothing produces a layout at runtime. Adding another hand-made map would not solve this, because the whole point is a different map on every run. So I am registering a separate scene under index -1 with its own builder, BuildRandomSkirmish, and leaving BuildMap alone.

The builder sets up a large ground box on the Terrain layer under a "Map" object that carries a NavMeshSurface. A "MapBuilder" object holds template groups: Rocks with Rock and Boulder, Houses with House and Barn. Each template sits high above the ground, has a Rigidbody, and Boulder and Barn also get a convex MeshCollider so they can fall and collide. The builder also gets a Fence child, and the scene gets an AI Controller. SkirmishMapBuilder receives the spawn area, the min and max counts per group (6–12 and 3–6), the parent map, a splash text on a Canvas, a final position for the manager, and a GameManager created inactive so the battle does not start early. What the component does with these fields and how it spawns copies of the templates still needs a look.

The tests need to pin down several things. The scene loads with SCENE_INDEX -1 and time runs fast during the build. Clone counts stay inside the group bounds; the test allows 6–11 and 3–5, which suggests the upper bound is exclusive. After settling, the fence turns on, timeScale goes back to 1, bodies become kinematic, mesh colliders stop being convex, and spawn areas exist with ten points each and no rigidbodies on them. The GameManager ends at (0,30,0) and the splash screen is hidden. The player spawns near an area and four AI targets exist. There are also edge cases to cover: objects that fall through get removed, and cells with no ground get no spawn area and log an error.